In the material registration screen, typing a material code in the id field and pressing Enter brings up the wrong record or nothing at all. The code the user types is the material's id for the chosen type (UC or component), but the lookup treats it as some other key. Enter should load the material that has that code and matches the type selected in the combo.

Right now txtId_material_KeyDown passes the typed text straight to BuscaDados when the key is Enter and the text is numeric. BuscaDados looks up by id_auxiliar, not by id, so the typed code gets matched against the wrong column. The same id also probably exists once for a UC and once for a component, so the id alone is ambiguous. The tipo combo tells them apart: SelectedIndex 0 means uc = 1, otherwise uc = 0.

I would rather not change BuscaDados itself, since other callers probably pass id_auxiliar to it and that still needs checking. Instead, the handler first resolves id plus uc to id_auxiliar through a parameterized ConsultarParametros query, then calls BuscaDados with that value. If the query fails or returns no row, nothing loads, which is the same quiet behaviour as today. The form's KeyDown still sends the Tab. A test should type an id that exists for both UC and component and check that each combo choice loads the matching record.